Across the boss animation steps, the ult timing constant `UltBefore` doubles as a general-purpose "0.3". It sets dust puff heights, spark and streak probabilities, line widths and lifetimes, mouth openness, crouch and lean amounts, carry-item spacing, and smoothstep thresholds. Retuning the ult lead time would therefore silently change dozens of unrelated poses and effects, across several files. Each of these spots should carry its own plain value, so the ult timing can be tuned on its own. Everything should look and behave exactly as it does today.

Right now the pose and effect code reads `UltBefore` in many places that have nothing to do with ult timing. In this file it is the chance of a dust puff or a white chest-to-mid line during the drag. It is the vertical offset of those puffs and of an arm aim. It is the width of a speed streak and the spacing between carried items in `carryAt`. It is the lifetime of the rage fist trail, added to `mouthOpen`, and a multiplier on `twist`. It is also the upper edge of the `Fx.SS` ramps in `Shudder`, the lower edge of the lean ramp in the push step, and the crouch increment in the roar step. The comments even repeat the name, as in "Lean holds at 72 until q passes UltBefore", which reads as though the lean were tied to the ult schedule.

The cause is a shared named constant being reused wherever the number happened to match. The value is probably 0.3. Every replacement site only makes sense at that magnitude: a 0.3 height above ground, a 30% chance, a 0.3 smoothstep edge. The coupling is accidental. Nothing about a dust puff's height should move when someone changes how early the ult fires.

I'll replace each of these uses with a literal `0.3f`. That is the value the surrounding code already uses for sibling constants like 0.2f, 0.35f and 0.55f, and those are all written inline. One alternative is to introduce separate named constants per role, such as a dust height or a streak chance. But the file doesn't do that for any neighbouring numbers, and a pile of new names would hide the tuning rather than clarify it. Literals keep each site readable in place and preserve current behaviour exactly, provided `UltBefore` is 0.3f. Before I commit, I need to confirm its declared value. If it is anything else, every substitution changes behaviour.

The comments that mention the constant get rewritten to say 0.3. That covers `Shudder`, the push step, and, in the other files, the carry jitter, the hand press depth and the `Sweep` swing start. That way the prose still matches the code. The `Sweep` comment explains that lift is full at 0.38 and swing starts at 0.3. It only stays consistent if both use literals. The same kind of substitution is needed in the other animation files: `WindUp`, the leap, the slam ring and the ground rings. In the impact helper it also applies to `BLimb`'s forearm radius, where `UltBefore` is even a mesh dimension. Further files probably have more hits, so I'll search the project for every reference. Only the ones that genuinely express ult lead time should be left on the constant. `GrowTime` is also used as a line width in the fist trail. That looks like the same pattern, and I'll check it separately rather than change it blindly here.

Edge cases are mostly about not catching a real timing use. `Fx.SS(0f, UltBefore, q)` could plausibly be intended as phase timing. But these ramps describe crouch and lean inside a single step's normalized q. The comment ties them to handoff values for `RoarUp`, not to the ult, so a fixed 0.3 is right. Probability checks keep their strict `<` comparison, and the random draws stay in the same order.

For verification, a test or a quick inspection should establish two things. First, `UltBefore` is 0.3f before the swap. Second, changing `UltBefore` afterwards no longer affects the `Shudder` crouch and lean curves, the carry spacing, or the dust puff offsets. A deterministic check could sample `Shudder` at q = 0.3 and confirm crouch is 0.7 and lean is 16 regardless of the ult constant.